When an object in the grid that already has a bookmark is moved to a different slot through the "Закладка #N" menu, its old slot keeps pointing at it. The object then holds two slots. If another object later takes the old slot, the first object silently loses the "#" of the slot it actually sits in now. Moving a bookmark should free the old slot, so that each object holds at most one slot.

In the menu click handler for the bookmark items, assigning slot j looks up _infr.TitBookmarks[j]. If another Tit is there, that Tit's BookmarkNum is cleared, and then the slot is given to the current item. As the existing comment says, any slot the item already held is not cleared. So after moving a Tit from #5 to #1, TitBookmarks[5] still refers to it. When a second Tit then takes #5, the handler sees the first Tit as the old holder and nulls its BookmarkNum, even though it is really in slot 1. The fix is to empty _infr.TitBookmarks[item.BookmarkNum.Value] when item.BookmarkNum has a value, before the existing old-holder logic runs. Reassigning the same slot the item already holds still works: the slot is emptied first, then the lookup finds null, and the item is put back. I also update the comment to state both guarantees.

The test should extend the existing scenario. Moving Tit(1) from #5 to #1 must leave TitBookmarks[5] null. Giving #5 to Tit(2) must keep Tit(1).BookmarkNum at 1. The later sort-by-BookmarkNum assertion has to change, because more rows now carry a number, so the expected row order becomes different.